With Traditional Chinese chosen as the interface language, the tag operation panel shows the wrong text on many controls: from the access-password caption onward, the captions seem shifted by one place. Every caption should match its control, as it does in the other languages.

The Traditional Chinese caption table, content_zht, lists "訪問密碼" right after "Unselect". It then has a separate "訪問密碼(Hex)" entry after "銷毀操作", ahead of "標籤分區". Captions are probably assigned to controls by position, and the other language tables probably have one fewer entry here. If so, that extra entry pushes every later caption onto the wrong control. The partition caption would land on the start-address label, and so on down to the lock types.

I will fix it by dropping the separate entry and using "訪問密碼(Hex)" in the first access-password slot, so the table has one entry fewer. Adding a matching slot to the other tables would be wrong, because there is no extra control for it to label. I still need to check the English and Simplified Chinese tables entry by entry, to confirm the counts line up after the fix. A test should switch the language to Traditional Chinese and check that a few labels after the access-password caption read correctly, such as "標籤分區" and "起始地址(Word Ptr)". It should also check that the tables are the same length.